In the racing menu, once the screen loses focus and later gets it back, none of the lists or the back button respond to input anymore. Returning to this menu should make all of them work again, just as on first display, without handlers firing twice.

Right now the menu wires its listeners only in Init, and OnFocusOut calls UnregisterListeners. Nothing re-registers them when focus comes back, so after any round trip away from the screen the scroll lists and the back button are dead. The doc comment on OnFocusOut even states this limitation outright. The fix is to override OnFocusIn, call base.OnFocusIn first so whatever the base menu does on focus still happens, and then register the listeners again.

I call UnregisterListeners before RegisterListeners in the new handler rather than tracking a flag. That matters because focus-in probably also fires on the very first display after Init, which would otherwise attach every handler twice. This relies on removal being harmless when nothing is attached, which it should be for event unsubscription, but I still need to check that UnregisterListeners doesn't assume prior registration. I'll update the OnFocusOut comment. A test should cover focus out then in, then check each list and the back button react exactly once per input.